Many files in the EVRALIX.EE project carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies, and makes later refactoring and cleanup harder. The unused imports should be dropped so every file declares only what it actually needs, with no change in behavior.

This file imports several namespaces it probably no longer uses: EVRALIX.Common.MiniFramework.Extensions, Common.Controls, Common.Controls.ColumnHeader, EVRALIX.EFDC.Modules.Modules, EVRALIX.EFDC.BoundaryConditions.ExternalLoading and EVRALIX.Data.Validation. The same kind of leftover shows up across many forms in EVRALIX.EE, so I am cleaning them up together instead of one file at a time. I keep the namespaces the file clearly relies on, such as the water quality, phytoplankton and zooplankton input models, EFDC boundary conditions and FluentValidation.

Before dropping each directive I still need to confirm that nothing in the file depends on it, because a removed import can break a build in quiet ways. The risky cases are extension methods, which the compiler only finds when their namespace is imported, and short type names that would resolve differently or become ambiguous once a namespace is gone. Because Common.Controls is imported at file level, outside namespace EVRALIX.EE, I will check how it actually resolves. The test is that the solution builds cleanly with no new errors or ambiguity warnings, and that the forms behave exactly as before, since nothing should change at runtime.